Sound has several faults. A clip that finishes loading after it was requested keeps restarting and never ends. The sound coroutine still plays when sound is switched off in settings. Audio streaming paths are wrong on every platform except Android. Sounds should play once, respect the setting, and load everywhere.

In AWrap's update, the branch that checks `dead` from `source.isPlaying`, `AudioListener.pause` and volume probably only runs once `played` is set. The other branch calls `source.Play()` when the clip's `loadState` is `Loaded` and forces `dead` to false, but it never sets `played`. So a clip that loads late is restarted on every update and the wrapper is never marked dead. I'll set `played = true` right after that `Play()` call. Then the next update takes the normal path and the wrapper can end once the clip stops.

In `_Play`, the sound-off guard uses `yield return null`. That only waits one frame and then goes on to play the clip anyway, so it needs `yield break`. The Android `jar:file://` path override is applied unconditionally and overwrites the StreamingAssets path on every platform. I'll put it behind `UNITY_ANDROID && !UNITY_EDITOR`. Tests should check two things. Running the `_Play` coroutine with SFX disabled must create no "Audio: Combine" object. A clip that loads late must leave its wrapper dead after running past its length.